A handheld query that the transport can answer directly gets no answer back today. Process always sends the request as a command, so only flags and data come back. Callers, and tests that drive a state, need that answer returned to them through the transport.

Today Process clears ResponseFlags, ResponseData and Reset, then always calls SendCommand with the command and its data, defaulting a Nothing string to "". For a query that SerializeCommand can answer with a stream, that stream never reaches the caller. Only the command path's flags and data come back, so a test or client driving the state has nothing to read.

I want the state itself to hold the answer: Process should ask SerializeCommand first and keep what it returns in a new read-only ResponseStream property. It calls SendCommand only when that comes back Nothing, so a query doesn't also run as a command. ResponseStream must be reset on every call, and taking the assignment from SerializeCommand's result does that. Nothing then means "this was a command". It's probably worth checking that SerializeCommand has no side effects for plain commands. A test should show that a query fills ResponseStream and leaves the flags empty, and that a command like CmdComandaPulsarPLU still gets its flags and data with ResponseStream Nothing.